When the server closes the connection, the game today only notices at its next send, for example when the player opens the march list. A player who is idle sees nothing. Our test covers only that the reconnect window opens; nothing checks that the game actually gets back in. What's wanted is that a drop is noticed even when the game sends nothing. The reconnect window should show, then the game should reconnect and refresh its state, and the window should close.

The current test has the server close after message 20007. It then clicks the march list button so that the game's next send exposes the dead socket, and it checks only that the server closed the connection and the wait window is present. That proves the window can open, but only on the send path. It says nothing about a player who has stopped sending, and nothing about what happens after the window appears. I want the drop to come right after a request whose reply ends the exchange. The server closes after 11000, once the hero list is opened. The game then has no reason to send again. If the wait window still shows a second later, detection no longer depends on the next send. Keeping 20007 plus a later click would hide exactly that gap.

The second half is the reconnect itself. After a few more seconds the server log, read from the close line onward, should show three things. First, the 20021 send_reconnection request with user_id 1001, time_rub 0 and map_area_id 1. Second, a 20021 reply with result 0. Third, the 20030 special task list refresh. By the second snapshot the wait window should be gone. The test harness's fake server probably has to accept the new connection and answer 20021 as well, and that still needs a look. I'm reading the exact request body and the refresh message from what the server is expected to log, so those strings need to match it.